When the circle's RectWidth and RectHeight are smaller than the control, clicking a wedge fires RegionClick for the wrong region, or for none, and clicks outside the drawn circle can still register. The clickable wedges should line up with the circle that is actually drawn.

Right now the four quadrant regions (FirstQuadrgn through ForthQuadrgn) are each built from two AddPie calls that use this.Width and this.Height. The comment above them even says so. The circle itself is drawn from RectWidth and RectHeight. When those are equal to the control's size, nobody notices. Once the circle is smaller, the hit regions are the pies of a bigger ellipse with a different centre. The wedge boundaries then drift away from the drawn lines, and the space between the circle and the control edge is still clickable. The fix is to build every pie from RectWidth and RectHeight, keeping the 0,0 origin and the same start and sweep angles. The comment should be updated to match.

The new test uses a 200×200 control with a 100×100 circle. Pressing at (95, 50) sits inside the right wedge of the small circle, so it should report index 1. Under the old full-control pies, that point probably falls in a different wedge. Pressing at (150, 150) is outside the drawn circle and must fire nothing, so only one click is expected.